Syncing contacts from the web misbehaves for contacts first added on this PC. A local contact that has no web id yet, and has the same first and last name as an incoming web contact, is not linked to it or updated. The local contact should take on the web contact's id and data, so one person does not end up as two unlinked records.

Right now the sync loop looks up a contact with ContactsViewModel.GetContactVM(webContact.id). If that finds nothing, it probably falls back to a first-name and last-name match. A null result creates a new contact, and a found contact is updated only when contactVM.Contact.WebContactId equals webContact.id. A contact created locally has no web id yet. It is found by name, but it fails that equality check, so it is skipped and never linked to the web contact.

I'll widen the update branch so it also accepts a contact whose WebContactId is null, blank or "0". I'm including "0" because an unset id is probably stored that way too. A name match that already carries a different web id must still be left alone, since that is a different person with the same name. I also need to check that the update branch assigns WebContactId; otherwise the link never sticks. A test should cover a name-matched local contact with an empty id and with "0", and check that a contact with a different id is untouched.